When the selection changes and placement is refreshed, entries in the left and right GUI placement arrays from the earlier selection can stay set, so stale GUI elements linger on screen. After a refresh, only the current selection's placement should be set.

_RefreshPlacement loops over indices 0 through 3 of mModeDef.GameObjectList, converts each entry with ToGUI(), and fills mPlacementInfo.LeftGUI and RightGUI. Those arrays are never reset beforehand, which the existing comment admits. So if the new selection leaves a slot unassigned that an earlier call filled, the old DLGUI reference survives. Whatever reads mPlacementInfo then treats that leftover as part of the current layout.

The simplest fix is to clear both arrays with System.Array.Clear over their full length at the top of the method, before the loop. The arrays keep their size, and every slot goes back to its default (null for references), so the loop only has to write the slots the current selection needs. Reallocating the arrays is the other option, but it would churn memory and could break any code holding a reference to them. I also update the comment to say the arrays are cleared. Code that reads these arrays probably needs a look to confirm it handles null slots. A test should pick a selection that fills a slot, then one that does not, and check that the slot is null.